The method that shows the progress bar form is called `ThreadStart`, and the local form variable inside it is `ThreadForm`. Neither starts or runs a thread. The form is built and shown right where it is called. The names mislead anyone reading the code into expecting threading behaviour. The name should say what the method does: open the progress bar form. The same method in the database manager should be renamed to match.

When the progress bar is switched on and `ProgBarForm` is null, the code calls `ThreadStart()`. That method builds a `frmProgBar`, adds an `HTProgressBar` tied to the `ShouldShowProgressBar` delegate, sets the icon, sets the height to the bar plus 32 pixels, stores the form in `ProgBarForm`, and shows and refreshes it. It runs on the caller's thread, so the name `ThreadStart` and the local `ThreadForm` are leftovers that suggest threading where there is none. The name also sits close to the `System.Threading.ThreadStart` delegate type. I'll rename the method to `OpenProgressBarForm` and the local to `ProgressForm`.

This is a rename only. Every statement in the method body stays in the same order, and the single call site in this file changes with it. The database manager has its own private `ThreadStart` with a doc comment saying it runs on the UI thread. I'll rename it the same way so the two copies match, along with its call that checks `frmPB == null || frmPB.IsDisposed`. Both methods are private, so there should be no outside callers, though a quick search for any reflection or string use of the old name is worth doing. No behaviour changes. A build and a manual check that the progress form still appears are enough.